The people list's context menu builds its dividers from a `MenuSeparator` type. It sits under the copy-name entry and before the FMR submenu. This should use WPF's standard separator so the menu compiles and draws its dividers the usual way.

The context menu on `peopleList` is built in code. After adding the "Copy Name" item, it adds a `MenuSeparator`. Later, in the block that fills `fmrMenu` with groups, it adds another `MenuSeparator` just before the FMR submenu. `MenuSeparator` is not a WPF control. It is probably a type that no longer resolves or was never defined in this project, so these two calls are where the build or the rendering goes wrong. WPF's own `System.Windows.Controls.Separator` is the type a `ContextMenu` styles as a horizontal divider when it appears among `MenuItem`s.

I considered defining a `MenuSeparator` class rather than replacing it. That would only wrap `Separator` and add a type for no gain, so I am replacing both uses with `Separator`. The file must still import `System.Windows.Controls`, which it probably already does, since it uses `MenuItem`. I should search the project for any other `MenuSeparator` uses. A check should confirm the menu builds, and that the dividers appear under "Copy Name" and above the FMR submenu.